The numeric UI adapter code in Keysight.SA.Data has needless temporaries that are assigned and then returned straight away. It also has an odd `TrimStart(new char[0])` call, which hides its intent and allocates an empty array on every format. The goal is to simplify these spots without changing behaviour, so the formatting path is easier to read and review.

In `OnCreateInnerNumericUIAdapter`, the result of `HookCreateNumericUIAdapter` goes into a local and is returned on the next line. The method that casts to `DoubleDataElement` and passes `_UIAdapterCulture` does the same with its inner adapter. Neither local is used for anything else, so returning the expression directly keeps the same value. The comment about the shared clone culture with the dash NaN symbol still applies and stays. The formatting method ends with `formattedValue.TrimStart(new char[0])`. An empty trim-char array means "trim whitespace", so the parameterless `TrimStart()` gives the same result without allocating an empty array on each call.

The quantity-based adapter, the unit element property and the stream-based formatter that calls `PostProcessFormattedValue` have the same return-a-local pattern, so I'm changing those at the same time for consistency. Other files probably have more of it that still needs a look. I'm keeping `AppendSuffixText` and the trim order as they are. A test should check that a value with leading whitespace is still trimmed and that NaN still formats with the dash symbol.